On a page with two linked lists (origin and destination), the postback already keeps the destination list's options, but it loses which option the user had selected in it. After the postback, the selection the user made in the destination list ("2 - Consulta") is not rendered as selected, and no other option should show as selected in its place. The destination list needs to come back with exactly the user's choice marked selected. Otherwise the screen silently changes what the user picked, and later server-side logic that reads the selected value sees the wrong item.

The navigation test posts back the origin and destination lists through the hidden fields __ctl00_Conteudo_Rotinas_LsOrigem and __ctl00_Conteudo_Rotinas_lsDestino. Each field holds "value\text" pairs separated by CRLF. The test then checks the values the server read and the option texts in each rendered select. Opcoes pulls the select out of the HTML with a regex and keeps only the decoded inner text of each option. So the test can confirm that "3 - Relatório" and "2 - Consulta" are present, but it is blind to the selected attribute. A lost or wrong selection in the destination list would pass unnoticed. The control probably rebuilds its items from the hidden field and applies the posted selected value before that rebuild, or never applies it.

To make the test see this, I am splitting the regex that finds the select into its own helper, Lista, which returns the raw markup of the select. Opcoes will call it, and the new assertions can inspect attributes. The postback also has to send the real form value of the select, Rotinas$lsDestino=2, the way a browser would. Without it the test is not simulating a user selection at all. The control code that restores the posted selection after the items are rebuilt from the hidden field is where the fix probably lives. That part still needs a look.

The test should pin two things. The option with value 2 renders as selected="selected". The option with value 3, which comes first in the list, is not selected. That second check catches a fallback to the first item. Matching on the literal attribute order assumes ASP.NET writes selected before value, which is what the option rendering usually produces. The existing checks on the values read and on the option texts stay as they are.